Running SQL from a query tab ignores two things the app should handle. Queries that contain named placeholders such as :id or ${id} are sent to the server as written, so they fail instead of asking the user for values. Destructive statements run without warning even when the user has the "warn on destructive statements" preference turned on. These are statements that drop or truncate a table, or that delete or update rows without a WHERE. The tab's run should ask for each parameter value and substitute it, and it should require confirmation before running anything risky. Cancelling either prompt stops the run. MongoDB text should be left alone, because its documents use colons.

Today RunTextAsync passes the raw sql straight to Session.PrepareQueryTransactionAsync and Session.RunAsync. It then maps the first failing result's error.Position back into the editor as ErrorOffset, using start plus the failed range's start. Nothing in that path looks at placeholders or at WarnDestructive. The tab has no way to show a dialog, so the view needs to hand it callbacks. I'll give TabViewModel two settable delegates, AskParameter and ConfirmUnsafe. QueryTabView sets them when it binds a tab, wiring them to PromptDialog and ConfirmSqlDialog. That way every path that goes through RunTextAsync asks the same questions, and tests can stub the dialogs.

Before running, and only when the dialect isn't Mongo, I collect SqlText.Parameters and ask for each one. A null answer, or a missing callback, returns without running anything. The same name appearing twice, as :id and ${id}, is probably reported once by Parameters, so the user is asked once. After asking, SqlText.Substitute writes the values in. I then split the substituted text with SqlText.Statements and gather the statements that IsUnsafe flags. The check runs on the substituted text, so a value can't hide or create a WHERE behind the user's back. If WarnDestructive is on and anything is flagged, all of those statements are shown in one confirmation joined by semicolons. A missing callback or a refusal stops the run, rather than each statement prompting separately.

Substitution can change lengths, so the server's position no longer matches the editor. In that case I only set ErrorOffset when the text is unchanged. Tests should pin down that :id and ${id} both become the typed value, which appears in Result.Statement and returns the right row. They should also check that a cancelled prompt runs nothing, and that a declined confirmation leaves the table intact.